In the multiplayer test rig, the networked gun's pistol rounds are bare placeholders. When they hit a wall, they leave no hole. The rig should fire real rounds that leave their bullet hole on impact, so tests can check that impact effects work over the network.

Right now the NetworkedShooter's ProjectilePrefab comes from PlayerRig.Placeholder("PistolBullet", 0), with a PistolBullet component bolted on afterwards. That object lacks whatever a real round carries to leave an impact mark, so a hit spawns no BulletHole. EnemyPrefabs.Round("PistolBullet") probably already builds a full round, hole prefab included, for the enemy tests. I'll reuse it instead of wiring the hole onto the placeholder a second time. Round returns the bullet component, so the shooter takes bullet.gameObject. Damage 25 and DamageMethodName "Pistol" are still set on that bullet afterwards. I should check that Round doesn't already set different values that I'd silently override, and that the hole prefab doesn't depend on scene pieces the multiplayer scene lacks.

The test keeps its existing check for 25 damage tagged "Pistol", then runs 30 more frames while capturing console output. It then asserts that no "Exception" appears in the log and that exactly six "BulletHole(Clone)" transforms exist, one for each round that reaches MPTest's wall.